Calling Load a second time on the same message object (one that holds a coupon schedule and ratchet combination lists) appends the new rows after the old ones. The schedule and the ratchet coupon and monitoring lists then fill with duplicates or with rows from an earlier message. A reload should replace the list contents with exactly what the incoming message carries. Today the doc comment warns callers to clear the lists by hand.

Right now Load overwrites the scalars. For each of the three lists, maIrCpnSchedule, maIrRatchetCombiCpnU and maIrRatchetCombiMonU, it creates the ObservableCollection only when the field is null and then adds one loaded item per child CMsg. An existing collection keeps its old rows, which is why the summary comment tells callers to clear the lists before reuse. I want Load to reset each list before filling it. I'll clear the existing collection instead of replacing it with a new instance. Anything bound to or holding the ObservableCollection then keeps the same reference and gets a reset notification. Assigning a new collection would quietly detach those observers. The null check stays so the first load still allocates.

One edge case: the clear happens only inside the branch where the message array is non-null. If a message lacks that tag, the previous rows stay. I keep that behaviour as it is and won't claim more than this. The same append pattern exists in many sibling message classes that load tag 4631 and their monitoring lists, so they get the identical fix, and their stale comments need updating. A test should load two different messages into one instance and assert that each list's count and contents match only the second message.